In the detailed sales report, the customer-group filter is tied to the wrong checkbox. Ticking the group checkbox does nothing, while ticking the user checkbox unexpectedly restricts results by group. The group filter should apply exactly when the group checkbox is ticked.

In the DetilForosh report's condition-building code, the block that appends the tbl_TarafHesab.ID_tbl_Group_TF clause to Con2 and Con3 is guarded by chkUser_DetilForosh.Checked. The clause reads its value from cmbGroup_DetailForosh, so the guard is clearly a copy-paste slip. The group checkbox has no effect, and the user checkbox adds a group restriction it was never meant to add. I'll make the guard check chkGroup_DetailForosh.Checked, which matches the combo it pairs with. The clause text and int.Parse of SelectedValue stay as they are.

I still need to confirm that chkUser_DetilForosh has its own block elsewhere that filters by user. If it doesn't, the user filter may be missing entirely, and that is a separate fix. The unusual spelling mix of "DetilForosh" and "DetailForosh" in control names is worth checking so I don't pick a similarly named control by mistake. A test should tick only the group checkbox with a chosen group and confirm the rows are limited to that group. It should also tick only the user checkbox and confirm no group clause is added.